In the payroll detail listing, arrears amounts do not land on the right row when the listing is broken down by employment record. A worker with more than one record can have one record's arrears credited to another record's row, or dropped entirely because no row is found. This affects both the "amounts" mode and the "amounts plus days/hours" mode. Each record's arrears should appear on that record's own row, as the pagas and liquidaciones sections of the listing are also being corrected to do, so that the per-record totals can be trusted.

Inside the loop over finiqutisoByFicha, the code looks up an existing row in dictionaryListado[arg].Trabajadores. It matches IdTrabajador, as a string, against pagasByEmpresaAndTrabajador.Key. That key belongs to an outer grouping, probably by company and worker, and not to the record currently being processed. The match result is then handed to CalcularDatosAtrasosDetalleNomina along with finiqutisoByFicha.Value. So the arrears of one record are applied to whatever row carries the outer key. When rows are keyed by record id, that is the wrong row or no row at all. The same expression appears in both the Importes branch and the Importes_DiasHoras branch, so both are affected.

The fix is to match on finiqutisoByFicha.Key, the key of the group whose values are actually being passed in. This is the same correction being made for pagasByFicha.Key and liquidacionesByFicha.Key elsewhere. I keep the existing ToString().Equals comparison so the type handling stays as it is. Matching on the new DTO total, which is built with trabajador.Id, would have the same flaw, because that is the worker's id and not the record's. If the group key coincides with the worker id, as it probably does when not listing by records, behaviour should not change. FirstOrDefault can still return null when no row exists under that key, and that null is passed on unchanged. Whether CalcularDatosAtrasosDetalleNomina tolerates null still needs a look. The DiasHoras branch between the two edited branches should be checked for the same pattern.

A test should use one worker with two records, each with distinct arrears. It should assert that each record's row receives only its own amounts, in both Importes and Importes_DiasHoras modes. A second case should use a single-record worker to confirm the totals are unchanged.